When a compass-tracked place such as Oddo's Mill is deactivated and later reactivated while its quest is still active, the compass should show that place's quest marker again. The existing compass test only checks distance and direction once, so nothing guards the marker coming back after the place goes away and returns. The test should cover this round trip, so a missing or duplicated marker gets caught.

The compass test builds a Compass with a QuestMarkerPrefab and a direction text, then places a CompassObject named "Oddo's Mill" at (0, 0, 20) with an icon and the Oddo quest index. After a step it asserts that the marker's text reads "20" and the direction reads "N", then closes the questlog. The mill is a local declared inside the setup block, so the later assertions cannot reach it. Nothing checks what happens when the place is turned off and on, which is a normal thing for scene objects. A marker that stays hidden, or a second marker stacked on the first, would both go unnoticed.

I'll move the mill declaration up next to compass and flare as a nullable field-like local, and assign it in the setup block. After the direction assertion I deactivate its GameObject, step, reactivate it, and step again. Then I assert the compass has exactly 2 children and that child 1 is active. I infer that the child count and the index of the marker among the compass's children are right for this scene, but that still needs a look against how the compass parents its markers. Checking the count pins down that reactivation reuses the marker instead of making a new one. Checking activeSelf pins down that the marker is visible again. The test still ends with CloseAll and asserts that EngineHost.Exceptions is empty.